The pivot handler fails when the page first loads. The pivot reports an initial selection that has nothing removed, and the handler assumes one item always leaves, so it throws before the first tab is activated. Loading must activate that tab without error.

Right now OnPivotItemSelectionChanged reads e.RemovedItems[0] and e.AddedItems[0] without checking either. It casts each PivotItem's DataContext to MediaDownloaderViewModelBase, calls OnDeactive on the leaving view model and then OnActive on the arriving one. The comment already admits that an empty removed list would throw. That is exactly what happens on the first selection: the pivot raises SelectionChanged on load with an added item and no removed one. So the indexer throws, and the initial tab never gets OnActive.

The smallest fix is to leave the removed view model null when RemovedItems is empty and skip OnDeactive in that case. I keep the ordering of deactivating before activating. I still assume exactly one added item per change, as the updated comment says. A test should raise the event with no removed items and check that only OnActive runs. It should also check that a normal switch still deactivates the old tab before activating the new one.